The strengthening screen has test coverage for cases like strengthening with no hero chosen, but nothing checks the normal path where one kit is strengthened using another kit as material. We want a regression test confirming that both chosen kits appear on the strengthen screen, that the upgrade request sends the right card and food, and that the stage then changes.

The only missing piece is a test covering the happy path for kits. The existing tests in StrengthTests drive the game through Game.Play with scripted clicks, starting from Game.ToMainCity plus ToStrengthen, and check the text from "show" and game.ServerLog. I follow that pattern. I open the kit strengthen tab with Texture_FrameKitStengthen (the misspelling is the real sprite name, so I keep it). I pick the first item through ChooseWordSprite, then the first material through ChooseMaterialWordSprite, confirming each time, and I add waits so the UI can settle. Then I press StrengthButton.

The test should check three things. First, the screen after StrengthStage lists both names, 青龙偃月刀 and 倚天剑. Second, the server log holds a Card_Upgrade call with _card=201 and _foods=202. Third, ChangeStage appears after the last "clicked StrengthButton". Searching only after that last click keeps an earlier stage change from making the test pass by mistake. I assume the fake data puts those two kits at icon0000 in each picker. That is probably right, but I should check the fixtures.